Several names in the code are misspelled or unclear: a field spelled "Porp", a train braking getter spelled "Breaking", string helpers named `_toString` and `op_Assign`, and a rail direction bit written as a bare literal in some places and as hex in others. I want readable, consistently spelled names with unchanged behaviour, so the timetable and train logic are easier to follow and search.

MainCanvas uses `m_bCPorp`, calls `Train.getBreaking` for the deceleration step when `m_ac[j] == 5`, builds strings through `J_String._toString()`, and fills the IME buffer with `op_Assign`. `moveRail` flips the rail direction with `rb ^ 1073741824`, while the map drawing code flips the same bit with `0x40000000`. Both literals are bit 30. Nothing here is wrong at runtime. The names just misspell what they mean or hide it. `_toString` simply returns `m_s`, exactly like the existing `ToString` override, so I can drop it and call `ToString()` instead of keeping two copies.

The work is renaming. `getBreaking` becomes `getBraking`, `op_Assign` becomes `assign`, and the field becomes `m_bCProp`. Both direction literals are replaced by one `Rail.DIR` constant, which must equal 0x40000000 so the XOR stays identical. `m_bCPorp` is public, so I still need to check every other file for reads of it. The same goes for the unclear helpers elsewhere, such as `TUJLib.agv`, which I rename to `arrayadd`, and the unused `TUWnd.aha` wrapper, which I remove. A build catches any caller I miss. A test should show that `moveRail` and the signal drawing give the same rail index as before, and that braking still clamps speed at 0.